The Harmony patch classes use a bare 800 for patch priority and a noisy cast-to-UnityEngine.Object null check. Both are hard to read and invite drift. Make the intent plain at a glance without changing load order or runtime behaviour.

MoonReferencePatch and MazePatch both declare their prefixes with HarmonyPriority(800). The intent is "run before other prefixes", and for MoonReferencePatch that is also stated through HarmonyBefore for lethallevelloader. A reader has to know that 800 is Harmony's First level to see this. Harmony's own Priority.First constant has that value, so I use it. The ordering stays identical and the meaning reads directly. I keep HarmonyBefore as it is, because it targets a specific mod rather than a general level.

In PortalPatch's Postfix, the null check casts both sides to UnityEngine.Object before comparing. CircusPlugin.Runtime probably already derives from UnityEngine.Object, since StartCoroutine is called on it. If so, a plain != null still goes through Unity's overloaded equality and still treats a destroyed Runtime as null. I need to confirm its declared type before dropping the casts. Otherwise a destroyed object could pass the check.

The same readability push covers literal floor spacing and cell size elsewhere. Nothing here should alter behaviour, so the check is that the patches still apply in the same order and that portal configuration still starts only while Runtime is alive.